The minimum 3-second gap between bets for each token is not reliably enforced. When several bet requests from the same token arrive at once, more than one can get through the interval check. That also risks breaking the shared per-token timestamp table. Bets from one token must be rate-limited consistently under concurrent requests.

Today the bet action checks `ht_bet_last_time` for the token. If the token is missing, it adds it with the current time. Otherwise it parses the stored time, rejects the bet with the "too fast" error if less than 3 seconds have passed, and updates the entry. That read-check-write sequence runs without any synchronization. The table is probably a static Hashtable shared across requests. Two concurrent requests for the same token can both pass `ContainsKey` and race on `Add`, which can throw a duplicate-key exception. They can also both read an old timestamp and both pass the 3-second check. Unsynchronized writes to a Hashtable can also corrupt it.

I'll wrap the whole check-and-update in `lock (ht_bet_last_time)` so it becomes atomic. The early `return Error(...)` inside the lock still releases the lock. The logic itself stays the same. The lock covers only this short block, not the bet placement that follows, so contention stays small. A test should fire simultaneous bets for one token and assert that exactly one passes, with no exception thrown.